The completion check in the insert-data form never reports success. It expects one result per member of the base-tables enum. Two members, GroookoCore and Customer, are stages without a table of their own, so the count can never match. Inserts that finish correctly therefore look like failures.

Right now the function compares Result against the member count of ClsGlobal._BaseTables. It doubles that count only when _VAR_TypeDataBase is Calrorio_Receive and the _FileNames extension is .kdf; otherwise it multiplies by 1. The comment above already warns that every list needs a matching call and enum member or the totals never match. GroookoCore and Customer are enum members that never produce a table of their own, so Result falls short by those two every time. I'll subtract 2 from the enum length before the multiplier. I won't strip the two members out of the enum, because it probably drives other code that still needs those stages. A new comment will say why they are excluded.

In the .kdf receive case the subtraction happens before doubling, so the target drops by 4 there. That should be correct, assuming those stages never run per table, but I still need to check that. This count now depends on those two members staying table-less, which is a fragile link. The non-short-circuiting And still reads _FileNames in every mode, and I'm leaving that alone. A test should cover a normal receive, a .kdf receive and a send, and expect True when every table succeeds.